Several test classes each build the settings and MySQL connection string by hand, copying what Program.Main does. This duplication can drift from Program.Main and between tests. Every test should get the same database setup from one shared place.

Right now this test's constructor creates the temp folder and sets Global.DiretorioConfigInterno. It then assigns Config.ConfigSistema with Host 127.0.0.1, builds MySql.ender_mysql from the host, user, SenhaBanco.ParteConexao, port and database, and sets MySql.Conexão to true. At least two other test classes repeat the same lines. One of them, Banco, sets Conexão only after AtualizarBanco.CriarBanco runs. If the connection string ever changes, every copy has to be edited by hand. I'm putting the setup into one static helper on the Ui class, which already holds shared test plumbing like FecharDialogos and Esperar.

The helper sets ConfigSistema, the connection string and Conexão, in that order. The order matters because the string reads from ConfigSistema. OpçaoAcess is specific to each test, so it stays in the constructor, still assigned before the helper is called. Banco now sets Conexão before CriarBanco instead of after. That reordering probably doesn't matter, but it's worth a check. The Ui file needs a using for BrinoNor.Conf.